GUI items are positioned by their centre today, which makes composing layouts awkward. Every container has to work in half-sizes to place its children, and the modal overlay and text are centred by hand. We want an item's position to mean its top-left corner, so children can be placed at plain offsets from their parent. What ends up on screen must not change: the same buttons, tabs, presets and colour wheel must sit where they do now. The GUI tests click and drag at points they compute from each item's position, and they must keep hitting the same targets after the switch.

These tests build each click or drag point from `item.transform.position` plus a fixed offset. Each offset is written against the item's centre. On the button matrix, a click at (0, -0.5) is expected to hit button 4 and a click at (-1, 0.5) button 0. On the tab control, (4/3, 0.75) should select tab 2 with the previous ID 0 and a single change callback. The tab strip sits 0.75 above centre. The colour presets are laid out from -1 + 0.45 in y, matching the comment that they cover the lowest 0.6 of the item. The wheel is centred 0.3 above the item centre, as its comment says.

Once the pivot moves to the top-left corner, the controllers place children at offsets like `_x * _size.x` and `-_y * _size.y`. After that, `transform.position` is no longer the visual centre, and every one of these points would shift by half the item's size and miss its target. The shared `click(oCtrl)` helpers in the fixture, the demo tests and the `GuiCTests` offset helper have the same problem. They all need the same fix.

I could rewrite each offset relative to the corner by adding half the item's width and subtracting half its height. That spreads size arithmetic through every test and makes the "over the item center" comments misleading. Anchoring on `item.bounds.center` instead keeps every offset and comment exactly as written, and it stays correct if the pivot convention changes again. It relies on `bounds` being in world space and reflecting the size set during the control's update, so I want to check that before relying on it. The bounds' z centre feeds `WorldToScreenPoint`, but z should not move the projected x/y much under the GUI camera. That is probably fine, but it is worth confirming.

The tests should pin down that nothing visible moved. They should assert the same IDs as before: button 4 and button 0 on the matrix, tab 2 with the previous ID 0 and one change, neighbour 1 when dragging left along the tab strip, the preset IDs and colours, and full saturation after dragging across the wheel. If any of these fail, either a controller's corner-based placement or the text and image recentring is off, and that is exactly what the tests should catch.